The variable picker control always opens with whatever scope filter it was given and stores the selected name with its scope prefix. Fields that only accept scene or system variables need the picker to show just that scope and to keep the bare name without the prefix.

Today the click handler builds a VariableAssignForm from m_variable and m_scopeFilter. On OK it copies AssignedVariable, prefix included, into both txtVariable.Text and m_variable, then raises ValueChanged. A caller that wants only scene or system variables has to set ScopeFilter by hand, and it gets back a scoped name it then has to strip. I want to give the control a Context of type IVariableAPI. When Context is set, the dialog's filter becomes Context.ScopeIdent followed by "*", and m_variable keeps the name after VariableManager.Variable.RemoveScopeIdent.

I am choosing this over asking each caller to set ScopeFilter and strip the result, because the control can do both from one piece of information. When Context is Nothing, the old path with m_scopeFilter stays as it is. The text box still shows the full assigned name. That means the display and Variable differ in the Context case, and I should check that callers reading Variable expect the bare name. Tests should cover Nothing versus a scene or system Context: the filter passed to the dialog, the stored value, and that a non-OK result leaves everything unchanged.